The reader for the players' states section checks its counts against bare numbers: at most 16 conditions, 32 states, and 8 movements and 8 tests per state. Those same limits are meant to be defined once for the players' states, so the reader and the rest of the code can drift apart if either side changes. The reader should check against the shared limits and quote them in its refusal messages, so that what it accepts always matches what a level may contain.

Right now the decoding routine reads a 5-bit condition count, a 6-bit state count, and per state a 4-bit movement count and a 4-bit test count. Each count is compared against a literal (16, 32, 8, 8), and the reader refuses with a message that repeats the literal. The field widths can hold larger values than the limits (up to 31, 63 and 15), so the checks really are needed. The problem is only that the limits live here as numbers instead of coming from the definition of the players' states.

I plan to replace each literal, in both the comparison and the message, with the matching limit on PlayerStates: MostConditions, MostStates, MostMoves and MostTests. No other file changes, so these are probably already defined there. I still need to confirm they exist with the values 16, 32, 8 and 8, so that this is only a refactor. I am not widening or narrowing the read fields. They stay as they are because they are part of the encoded format. The leading comment still spells the limits out in words. That is acceptable, though it could go stale if the limits change.

A test should check each count at its limit and one above it. At the limit the section is accepted. One above the limit, Refuse is called with a message that quotes the shared limit, and the section stops there. A further check is that changing a limit changes what the reader accepts, which shows that nothing is still hard-coded.